When clearing the focus limits at the start of a firmware update fails, the exception escapes the update's error handling, so the update ends without a proper result or status. A failure there should be reported like any other failed update.

In both firmware update paths, ResetFocusLimits() runs just before the try block. In one path, the Started progress event has already been raised and result is NoFirmware. In the other, UpdateResult has been set to Aborted and the started status has been raised. If the reset throws, control never enters the try, so whatever the surrounding catch or finally does to report the outcome is probably skipped. Callers that saw "started" may then never see an end. The fix is to move the call to the first statement inside each try. It still runs before flashing and before the package lookup, so the order and the comments about limits being cleared stay true.

I considered giving the reset its own try/catch. That would duplicate the reporting logic, and it could let flashing go ahead with the limits not cleared, so I am not doing it. A test should make ResetFocusLimits throw and check that each path still reports a final state: Aborted for the second path, and the usual end-of-update event for the first. A second test should check that the normal flow is unchanged.